When DeviceInstaller is run the way the README's command runs it, with no DPINST_LOG set and no MONO_IOMAP, each dpinst it starts should write its log next to its own executable. One log should land in "USB drivers" and one in "USB drivers/x86". The tests don't check this today. They always set DPINST_LOG and inherit whatever environment the test runner has, so a regression in this default path could pass unnoticed. It matters because users rely on finding those logs beside each dpinst.

Today `Run` always sets DPINST_LOG to a dpinst.log under the test's `dir` and reads that file back. It also inherits the runner's environment unchanged. If the runner happens to have MONO_IOMAP or DPINST_LOG set, the host runs differently from how the README's command runs it. Nothing checks the case where DPINST_LOG is absent, which is the default behaviour users actually see.

I'll give `Run` an optional log path. It will always remove DPINST_LOG and MONO_IOMAP from the child's environment. When no log is passed, it sets DPINST_LOG to the old `dir` path, so the existing tests keep working. When a log is passed, DPINST_LOG stays unset and `Run` reads the given file, which is where dpinst logs by default. Adding a separate helper would duplicate the wait-for-starts logic, so a parameter is the better fit. Clearing MONO_IOMAP matters because case or path-separator remapping could hide a path bug that the README's command would expose.

The new test creates the registry key and deletes both default logs beforehand. It expects the "USB drivers" log to list only the top-level dpinst.exe and the x86 log to list only the x86 dpinst.exe. Backslashes are normalised to '/' before comparing. `Run(1, …)` waits on the first log only, so I'll read the second log directly afterwards. I'm assuming it is written by then; that needs a look. The logs sit under `Bin`, not the temporary `dir`, so a finally block deletes them to keep other tests clean. The default-log behaviour itself probably needs changes in the other files of this change.